When patients are imported from another workspace with "move data" selected, their recordings should be copied from the patient's folder in the old workspace into the folder of the patient record they end up as in the current workspace. Today the imported row keeps its old-workspace id, so that copy can target the wrong patient.

In the import loop, each selected row is passed to ViewManager.ImportPatient, then to MovePatientRecordings if "move data" is selected for it. ImportPatient adds a new patient under a fresh id, or looks up a duplicate by first name, last name and birth date. In neither branch does the caller's row learn the resulting id. In the duplicate branch the looked-up patient only replaces the local parameter. MovePatientRecordings then derives the old folder from the DTO's id, which is correct for the source. The destination is probably built from the same mapped id, though, so files would land under the old-workspace id in the current workspace.

I'll make ImportPatient write the new or matched id back onto the row. Once it does that, the row's id can no longer locate the old folder. So the loop captures importPatient.Id before awaiting the import and passes it to MovePatientRecordings as a separate oldPatientId parameter. The old folder comes from that value, and everything else uses the updated row. I prefer this to keeping two ids on the DTO, because the old id only matters for this single call.

Tests should import a patient whose new id differs from its old one, and separately a duplicate match. Each should check that files are read from the old id's folder and copied under the current-workspace id.